The relation annotations on our data entities use a mixed vocabulary. ForeignKey, ReferencedByForeignKey, OneWay, OneToMany and OneToNOwned are used without a consistent meaning, so copy behaviour can't be predicted from them. The message font-family link should describe its references by what they mean. Its message item and font family are both things the link needs in order to exist.

This link entity points at a MessageItem through MessageItemId, annotated as a ForeignKey relation. It points at a FontFamily through FontFamilyId, annotated as ReferencedByForeignKey. Both are plain many-to-one references the link cannot exist without. The two labels describe the same kind of dependency in different words, and only the database-side direction tells them apart. The sibling UrgentMessageConfigFontFamily link has the identical pair. Other entities use yet more variants (OneWay, OneToMany, OneToNOwned). So whoever reads RelatedEntity can't tell what the copy logic should do with the reference.

I'm moving to a semantic set. Requirement means a needed reference, Parent means an owner, and Component means an owned child list. Both navigations here become Requirement and keep the same key property names. The same switch has to happen on the other link, message and parking entities. The copy code that reads RelationType probably needs updating, and whether the old enum members can be dropped still needs a look. A test should pin down that copying an entity keeps the required references intact.